The ad SDK (Noah) connects and commits, but if it grants a reward (the game's premium currency, the "Ｇオパール" shown in the message), the player never finds out, and their currency total goes stale. At login, a granted reward should appear as a dialog, and confirming that dialog should refresh the user's data from the server.

The current test boots the game, then creates a NoahHandler object by hand and waits for OnCommit. Because of that, the SDK only runs if something spawns it, and nothing checks the reward path; the test just asserts that ShowReward stays false. I want the title flow itself to start the handler during Boot, so the test can expect NoahActive to be true right after booting. When the SDK reports a reward (the test sets NoahUnity.Noah.NextRewardNum to 1), the login flow should show the "Ｇオパールを獲得しました。" dialog and clear ShowReward. Pressing okButton should then trigger UpdateUser, so the client's GoldPoint matches the server's.

This probably means changes to the title or login scene and to NoahHandler, and possibly to the Noah stub so it can hand out a reward. The test should bump the server-side GoldPoint before the button is pressed, so a refresh is the only way the client value can catch up. It should then wait on UpdateUser until SceneManager.ComManager's user matches.